When a patient's age is written with both years and months, like "35 years 6 months", the DICOM age comes out wrong. Today every digit in the text is joined into one number, so the months get mixed into the years. Only the years should count, so that "35 years 6 months" still gives "035Y". The age tag then stays correct for records that carry months.

Right now the age conversion takes every digit in ageVisit and joins them, so "35 years 6 months" becomes "356". That is still within the 0–999 range the method accepts, so it does not fall back to an empty string. It quietly gives "356Y". The comment even says all digits are joined. I want the first run of digits to stand for the years: skip the characters before the first digit, then take digits until the first non-digit. That fixes the bug and keeps the current rules for no digits, a number too long for int, and a value over 999, which still give an empty string. I am not trying to parse units or round up months, because the output is only ever in years anyway.

For the test, I am changing the shared patient context from "35 years" to "35 years 6 months". The existing tests that expect "035Y" then pin down that the months are ignored. Any assertion that compares against the raw PatientAge string probably needs a look.